The file-system audit log provider leaks open file handles when wrapping a log file in its encrypting stream fails, for example when the key or settings are rejected. This happens both when opening the current log for writing and when reading an encrypted log. The file stays locked until finalization. Also, disposing the provider never records that it has been disposed. Failures should release the file, and the provider's disposed state should be accurate.

In the write path, the `FileStream` is created inline as the argument to `new XtsStream(...)`. If the `XtsStream` constructor throws, nothing holds a reference to that `FileStream`. The surrounding try block's cleanup can only see `_currentLogFile`, so the handle is orphaned, and `FileShare.Read` keeps other writers out. My fix is to assign the `FileStream` to `_currentLogFile` first and then wrap it. That way, if wrapping fails, the field still points at the raw stream, and the existing failure handling can close it. I still need to check that the catch actually disposes `_currentLogFile`. The alternative is a local try/catch here, but reusing the field keeps this path consistent with the existing cleanup.

In the read path, `s` is only covered by `using (s)` after the wrap succeeds. So I add a narrow try/catch around the `XtsStream` construction that disposes `s` and rethrows.

`Dispose` also never sets `_isDisposed`, so I set it after cleanup. It is probably read elsewhere as a guard, and that is worth confirming.

Tests should cover three things. A bad encryption key must not leave the file locked on either path, and the file must be reopenable afterwards. A second `Dispose` call must be harmless.